The class for the EMF EMR_OFFSETCLIPRGN record is misspelled as EMR_OffsetClipRrn. "Rrn" should be "Rgn". Its name doesn't match the record it parses or the naming of its sibling classes. That makes it hard to find and confusing for anyone consuming parsed records. The type should carry the correct name.

Right now EMR_OffsetClipRrn reads a PointL offset for the EMR_OFFSETCLIPRGN record, and the record factory's switch maps RecordType.EMR_OFFSETCLIPRGN to a new EMR_OffsetClipRrn. The behaviour is fine. The problem is the typo "Rrn", which breaks the pattern the sibling classes in that switch follow, such as EMR_SetTextColor and EMR_ExcludeClipRect. Anyone searching for the region-offset record by its spec name won't find it. So I'm renaming the class and its constructor to EMR_OffsetClipRgn and leaving the parsing logic alone.

I'm not keeping a deprecated alias with the old spelling. The typo has no meaning worth preserving. The factory switch has to be updated in the same change or the build breaks. Other references still need a look, such as type checks, casts, pattern matches or tests against the old name. A quick test should check that an EMR_OFFSETCLIPRGN record comes back as EMR_OffsetClipRgn with its Offset read correctly.